The root layout variables in the expandable view cells carry misleading names. The project cell calls its root StackLayout `ActivityLayout`, and the activity cell calls its root `CustomerLayout`. I want each cell's root layout named after the entity it shows, so readers aren't misled. Behaviour should stay exactly the same.

In this view cell, the root StackLayout is built with no padding or spacing and assigned to `View`. The tap gesture on `perspectiveLayout` flips `PanelShowing`. When it turns on, the handler adds `innerLayout` to that root, makes it visible and sets `ExpandIcon` to "Collapse.png". When it turns off, it removes `innerLayout`, hides it and sets the icon back to "TimeBreakUpExpand.png". The logic is fine, but the variable is called `ActivityLayout` even though this cell is the project one. The name looks carried over from the activity cell, which itself carries a leftover `CustomerLayout`.

The fix is a pure rename to `ProjectLayout` at every use: the declaration, the Add, the Remove and the `View` assignment. The activity cell gets `ActivityLayout` the same way, including the comment there that names the layout. A rename can't change behaviour, so no new test is needed. A build and a quick manual check that tapping still expands and collapses the panel is enough.